The asset bundle service no longer compiles. Its bare references to `Engine` are now ambiguous, and the generic bundle-asset loader does not meet the type requirement of the Unity call it wraps. This breaks the build, including the new title-screen download flow that loads common bundles and event menu buttons. The service needs to build again without any change to how bundles are loaded.

`Awake`, `GetBundleInfo` and `GetIndexUrl` each resolve the engine with `DI.Container.Get<Engine>()`, using the bare name. That name now probably matches more than one type through this file's usings, so the compiler can't choose and fails. I'll write `Brirezo.Core.Engine` out in full at those three places. I prefer this to adding a using alias or renaming the other type, because it is local and leaves the rest of the project alone. The behaviour stays the same: `Awake` still turns bundles off in the editor unless `FORCE_ASSET_BUNDLES` is set.

`BeginLoadBundleAssetAsync<T>` returns an `AssetBundleRequest`. Its body probably passes `T` to Unity's generic asset load, which only accepts `UnityEngine.Object` types, so the unconstrained `T` is rejected. I'll add `where T : UnityEngine.Object`. Any generic callers that forward their own `T` will need the same constraint, so I still need to check them. The first check is simply that the project compiles. After that, a quick run of the title download should confirm that bundles and event menu buttons still load.